Under Mono on Linux, the Help menu's support and purchase entries and the action button do nothing useful. Opening the page throws instead of launching a browser. These links should open the support and buy pages in the user's browser on Linux as well as on Windows, since they are the user's path to help and purchasing.

Right now helpMenuItem1_Click, helpMenuItem2_Click and actionButton_Click each call Process.Start directly with a URL from the product record (pd_support or pd_buyurl). That depends on shell execution handing the address to the default browser. Mono on Linux cannot shell-open a URL that way. It raises a Win32Exception, so the click fails. I'll put the launch in one private helper. It tries Process.Start with the URL first, catches Win32Exception, and then runs xdg-open with the URL as its argument, so the desktop's opener chooses the browser. I need a using for System.ComponentModel to get Win32Exception.

I prefer try-then-fallback over checking the platform because Windows keeps its current behavior. Any environment where shell-open happens to work also keeps using it. I catch only Win32Exception so other failures still surface. If xdg-open is missing, that second Process.Start probably throws too, and that isn't handled here. All three call sites switch to the helper so they behave the same. For a test, I'd pin down that each handler passes the right product URL, and that xdg-open is used only after the first attempt throws Win32Exception.